The Armário Inteligente and Prestador registration screens stamp registration dates themselves from the workstation clock whenever the dates are empty. These dates should come from one consistent source instead, so records saved from different machines agree and the screens don't each carry their own date rule.

Today the save routine takes `Armario` and copies `Marca` onto it. If `DataCadastro` or `UltimoRecebimento` still equals `DateTime.MinValue`, it sets that field to `DateTime.Now`. It then calls `_armarioDAO.GravarOuAtualizar` with the user name, `true`, and the "CADASTRAR - ARMARIO INTELIGENTE" label. The prestador form does the same for `DataCadastro`. That puts date defaulting in the UI, tied to the client's local clock, and repeated per screen. I'll drop these checks from both forms rather than move them into a shared helper, because the forms shouldn't own this rule at all. With them gone, `using System` becomes unused and goes too.

The risky edge is a new record arriving with `MinValue` dates. I still need to confirm that `GravarOuAtualizar` or a database default fills them. Otherwise the record may store year 0001 or be rejected by the column's date range. A test should save a new armário and a new prestador with unset dates and check that the stored dates are real. It should also check that updating an existing record keeps its original `DataCadastro`.